Pasting copied areas, animations, pictures, weather, countdown, sensor, clock and program items reads whatever audio data is on the system clipboard and hands it straight to BinaryFormatter. If another application has put audio or other data there since our last copy, paste tries to deserialize foreign bytes. It then either throws or produces nonsense. Only video paste currently checks that the clipboard still holds what this editor copied. Every paste path should do the same: accept only data this editor put on the clipboard, and otherwise quietly return nothing.

Each copy method serializes its node with BinaryFormatter into a MemoryStream, clears the clipboard, and stores that stream with both SetData(DataFormats.Serializable, …) and SetAudio. Each matching paste method, such as the DatabaseNode and AnimationNode getters here, takes Clipboard.GetAudioStream() as a MemoryStream. It resets Position to 0, because Mono hands the stream back at its end, and deserializes whatever is there. The only check is that the stream is non-null. Any audio another program placed on the clipboard therefore goes straight into the formatter. Video paste already guards against this by comparing the clipboard bytes with a private copiedVideoBytes field captured at copy time.

I want every copy/paste pair to use that guard, so I'm renaming copiedVideoBytes to copiedClipboardBytes. Each copy method records ms.ToArray() right after serializing. Each paste method requires that field to be non-null and SequenceEqual to the clipboard stream's bytes before it deserializes anything. A single shared field matches how the clipboard works: the last copy wins, whatever its type. These files presumably share one partial class, since they all need to reach that private field, but I still need to confirm that for each file touched. I could wrap Deserialize in a try/catch instead, but that still feeds foreign bytes to the formatter and only hides the failure. Once the bytes are proven equal, I deserialize from a fresh MemoryStream over copiedClipboardBytes. That also makes the Mono position reset unnecessary.

Edge cases: if nothing has been copied in this session, the field is null and paste returns null. If one node type is copied and a different paste getter is used, the bytes match but the `as` cast yields null, which is the same result as before. If another app replaces the clipboard, the comparison fails and paste returns null without deserializing. The clock getter gets the guard as well. Other copy/paste pairs elsewhere in the project probably need the same treatment and are worth a search for GetAudioStream.

Tests should cover several cases. A copy followed by a paste of the same type returns an equivalent node. Audio set by another source after a copy makes paste return null without deserializing. Pasting before any copy returns null. Copying one type and pasting as another returns null rather than throwing.